Switching the language through the classic menu's "Sprache der Anwendung wählen" does not reliably swap the thesaurus. The thesaurus should load the word list of the chosen language, so Polish words are known after choosing Polnisch. Choosing Deutsch again should give the same German synonyms as at start, and the user's own added words should stay in the same file the program reads at start. Otherwise spelling checks and synonyms follow the wrong language, and words the user added seem to disappear.

In Hauptdialog, relabelling after a language change fetches the IThesaurus root service. Today it only reloads when thesaurus.Language differs from ResourceManager.IsoCode2String(ResourceManager.Language). For German it then calls Init with "Deutsch.thes" and FileNames.DefaultDataFolder. So the German path after a switch uses a different file and folder than the ones that probably serve at start. The switch back therefore either loads a list without the expected synonyms or points the user-additions file somewhere else. The guard is also probably unreliable: thesaurus.Language likely reflects the loaded file, and it may not match the interface code string.

I'll always enter the block when a thesaurus exists. German will use "de_DE" from FileNames.UserDictionaryFolder, and the reload decision will compare thesaurus.Language with the first two characters of the chosen file name. That keeps what the old guard was for, not rereading on every relabelling, but compares like with like. Dropping the check entirely would be simpler, but it would reread the dictionary every time the labels are refreshed. The other languages' file names still need a look, to confirm they follow the same xx_YY form so the two-letter prefix matches. The Substring call and Init both sit inside the existing try, so a bad name is logged and the base reaction still runs.

The test runs under ProgramHost.KeepingUserSettings so the language choice doesn't leak into other tests. On the program thread it clicks entries in the menu at MainMenuStrip.Items[4], then sets CurrentWord on the IThesaurus root service. Choosing Polnisch (index 3) must make "miasto" correct. Going back to Deutsch (index 0) must list "Heim" among the synonyms of "Haus", and FileNameUserAdditionsDictionary must equal the start's userWords path. The test also asserts that the program reports no errors. It needs the Hauptdialog and thesaurus namespaces, plus an alias for the framework Application so it doesn't clash with System.Windows.Forms.Application.